Two problems in the chat forum client. First, each time a session starts a new keep-alive timer is created while any earlier one is left running, and disposing the client does not stop the timer. Second, calling send while a message is still going out throws, and that error ends the whole session. Timers should be cleaned up, and an overlapping send should be turned away without dropping the user's session.

When the session starts, the code sets the user's name and online state and then assigns a fresh Timer to keepAliveTimer. Its interval is 300000 ms, five minutes between KeepMeAlive calls. Any timer from an earlier start is simply overwritten and never disposed, so it can keep firing. Dispose only calls StopSession when SessionID is non-zero and never touches the timer. The fix is to dispose any existing timer before making a new one, and in Dispose to dispose it and set it to null. I set it to null so a second Dispose call is harmless. I stop the timer before StopSession so no keep-alive tick lands while the session is being torn down.

In the send method, the SendingInprogress check throws a RentazoAppException. The catch below it, as the comment says, then ends the session, so a double click costs the user the connection. The check is also not atomic: two threads can both read false and both dispatch. I don't want to just delete the throw, because that keeps the race. Instead I add a private sendLock. Inside the lock I test the flag, return quietly if it is set, and otherwise set it before dispatching.

Wherever the method sets SendingInprogress to true later on is probably now redundant and needs a look. I also need to confirm that SendMessageFinished and the failure path still clear the flag, or sends stay blocked for good. Tests should cover three things: a second concurrent send returns without ending the session, restarting a session leaves only one timer, and Dispose stops the timer.